The startup check in SetF5Menu that looks up each Privero product's Settings registry key is written in a roundabout way. For CAM, ViewMaster PRO, ViewMasterPlus, ViewMaster and ViewMate, it tests the same key handle for null twice: once to set the checkbox and again to close the key. I want this tidied so each key is released where it is found. Behaviour stays the same, and the code is easier to read and extend.

Right now each product block opens its Settings key under HKEY_CURRENT_USER with OpenSubKey (the non-CAM ones with write access requested) into the shared rKey. If rKey is not null, the block checks the box. Otherwise it disables the box. Then it runs a second, separate rKey != null test just to call Close. The CAM block has the same shape, though its open call comes before the part I'm working in. The result is correct, but the duplicated condition is noise. It also invites a mistake: someone could add a product, copy only the first if, and leak a handle. Moving Close into the non-null branch, wrapped in braces next to setting Checked, ties "found" and "release" together. I could have wrapped each key in a using block or factored out a helper. But the code already reuses one rKey variable and shares one catch(Exception). A minimal restructure keeps the flow and the error handling exactly as they are.

Edge cases: a null key never reaches Close, same as before. If an exception is thrown between open and close, the key still isn't closed, same as today. The try/catch stays untouched. To test, run with each key present and absent. Present should give a checked, enabled box. Absent should give a disabled box. There should be no exception from closing a null key.